The reputation code still reports telemetry through old alias names, such as ReputationStartupError, that are defined as duplicates of the real telemetry values. In token generation, HTTP errors, timeouts and other failures should be reported under the real reputation server-exception category. This keeps telemetry naming consistent, and the duplicate aliases can then be dropped.

GenerateToken has three error paths, and each logs through LogHelper.LogError with TelemetryTypes.ReputationStartupError. These are the HttpException catch, the timeout branch that wraps the failure in a new TimeoutException, and the generic else branch. In the telemetry enum, ReputationStartupError is only an alias for ReputationServerException, as is Misc. The reported number is therefore already the server-exception value. The problem is the naming: the alias hides that, and it blocks deleting the alias block from the enum. I'm switching each of the three calls to ReputationServerException. That keeps the telemetry number the same, so dashboards see no change, and it lets the alias be removed.

Once the aliases go, every remaining reference to ExceptionCaught, ExceptionUnhandled, Misc, ReputationStartupError or CertificateLoaded stops compiling. I'll move the core provider's Misc uses and the service's ExceptionCaught/ExceptionUnhandled uses to their real names at the same time. After that I'll search the rest of the solution, probably including the certificate code's CertificateLoaded. Messages, exception data and control flow here stay as they are. A test could assert that a forced token failure logs ReputationServerException, though a clean build is the main check.